The top-5 chart code copies the first five ordered rows into one DataTable, then later assigns it to a second variable just to pass it on. This redundant alias makes the method harder to read. Keep a single clearly named table for the chart, with behaviour unchanged.

The method copies `datosOrdenados.Take(5)` into `dtConGrafico` via `CopyToDataTable`. It builds the warehouse suffix and the `titulo` string, and only then introduces `dtGrafico` as a plain reference to that same table. Nothing touches `dtConGrafico` in between. The second variable does no copy and no transformation, so it is pure indirection. A reader has to check whether the two names differ, and they never do. I'll name the table `dtGrafico` where it is created and drop the later assignment.

I'm not cloning and not renaming the later uses. The downstream code already reads `dtGrafico`, so keeping that name means the rest of the method stays as it is. I still need to search the method for any leftover reference to `dtConGrafico`, because one would break the build. Runtime behaviour stays the same: the same row limit, the same empty-sequence assumption, and the same title. A test only needs to confirm the chart still gets at most five rows and the same title.